Master/slave operation of the update service is only partly wired up. When the main update service's configuration asks to add or delete workstations, that step fails with a "not implemented" error. The main update service also keeps no record of its slaves. The master address and GUS certificate are fixed at process start, yet they can change while the service runs, through enrollment or recruitment. A slave that reports its state therefore keeps talking to a stale master. Workstation changes should apply, slaves should be remembered across restarts, and master communication should follow the current address and certificate.

Today the behavior receives a single IMasterService, a single ISlaveService and a parameterless factory for IMasterSignalRProxy, all built by the container once at startup. Their options come from values read when the service starts. There is one MasterServiceOptions with the master base address and GUS id, an empty SlaveServiceOptions, and one MasterSignalRProxyOptions. When a slave with initialized enrollment reports its state, it calls `_masterService.SendGusState` on that one instance. In the configuration path, the Workstations error entry is wired to a lambda that throws NotImplementedException. Any configuration carrying a non-empty WorkstationsToAdd or WorkstationsToDelete therefore comes back with a Workstations error.

The root cause is that the services are frozen with options that do not stay true. Enrollment and recruitment change which master a slave talks to and which certificate it presents. A singleton built at process start cannot see either change. So I am replacing the three dependencies with factories that take their options. Those are `Func<MasterServiceOptions, IMasterService>`, `Func<SlaveServiceOptions, IEnumerable<ICertificateValidator>, ISlaveService>` and `Func<MasterSignalRProxyOptions, IMasterSignalRProxy>`. The business layer then builds a fresh service from the current master address, HTTPS port and GUS id whenever it needs one.

I considered two alternatives. One is to keep singletons and add a way to mutate their options. The other is to restart the service after enrollment. Mutating a shared HTTP client's base address and client certificate while calls may be in flight is fragile. A restart is heavy and hides the real dependency. A factory per call is cheap here, and it makes "current values" explicit at the call site.

The state report path changes from the field to a MasterService property that constructs the service from GetMasterAddress() on each read. The Workstations entry moves from the throwing lambda to a SetWorkstations method, which lives with the rest of the master/slave code in the new .Slaves partial. The Security Center credentials branch still throws, and that stays as it is for now. The behavior also needs a SlaveStore to persist the slaves and recruited thumbprints, plus the ISlaveConnections the container already builds. Both are added to the constructor. The class summary gets a mention of the .Slaves file.

Outside this file, the container registration has to change. The MasterServiceOptions, SlaveServiceOptions and MasterSignalRProxyOptions instances go away. The three services become transient registrations, each exposed through a Func that resolves with ParameterOverride on the constructor parameter names. Those names have to match the actual constructors, so I need to check each one. A SlaveStore over the data store is registered too. Every other construction of UpdateServiceBehavior, mainly tests, needs the new arguments. I also need to look for any remaining direct use of `_masterService` or `_slaveService` as instances.

There are edge cases to watch. The master address can be empty before enrollment, and building a Uri from it would throw. The state report is guarded by the Slave type plus the IsEnrollmentInitialized check, and I should keep that guard in front of the property. Workstations apply only when at least one add or delete list is non-empty. Tests should pin down the following. With workstations to add, no Workstations error is returned. The master service factory is invoked with the current master address, the HTTPS port and the GUS id, not a startup value. After the address changes, the next state report uses the new address. Slave records written through SlaveStore survive being read back by a new store over the same data folder.